The mission flow tests never exercise the path from the attack-mode selection screen's battle button into the raid briefing against a matchmade opponent. There is nothing checking that the briefing opens and the selector closes, that the shown opponent is the one matchmaking has available, that the energy cost shown is the PVP mission cost at full visibility, or how the opponent refresh behaves around its cooldown. A regression in any of these would go unnoticed. A test that pins this flow down is wanted.

Today the menu scene the tests build gives the mission briefing an energy cost label, but that label has no localisation key, and no text tables are loaded. The briefing probably fills the cost through a localised string, "Replace_EnergyCost" by the key I plan to give it, so without the key and the tables the label text would not be the bare number. Whether the briefing really formats the cost that way still needs a look. In the scene helper I give the label that key and run LoadPreLocalisation and LoadMainLocalisation to completion, the way the start does after login. I drive the enumerators with Engine.RunUntil, capped at 100, rather than mocking the text lookup, so the test covers the real formatting.

The test logs in offline, loads the menu, and initialises the MissionScreen with the player's available units and an empty callback. I initialise it myself because the battle button probably only shows the briefing and expects it to be set up already. I then go to SelectAttackModeScreen, click m_BattleButton and tick once. After that the briefing should be shown and the selector hidden. m_SelectedOpponent should be the very object that GetAvailableMatchmakingOpponent returns, and the OpponentInfo name label should show its UserName. The cost label should read the PVP mission's m_EnergyCost and have alpha 1, which tells me the cost is not shown as dimmed or unaffordable.

The subtle part is refresh. Clicking m_OpponentRefresh claims the shown opponent, so the player's cache empties and the briefing's selection goes to null, and within the 5 s cooldown no new opponent is fetched. I wait, with RunUntil capped at 200, until m_RefreshEnabled is true, then click again and check that a non-null opponent is selected.